When auto-detection is on and a box answers the Extended OpenBus id scan, its Default.xml should load and merge into the configuration, both from Devices/AutoScan and from the found device's folder. Today that loading is pinned to a helper path the project cannot depend on, so auto-detect fails.

In Context, there are two places that build devPath as the device folder plus "Default.xml". One uses AutoScan and the other uses FoundDeviceName. Both then call GlobalCommunication.XmlHelper.ValidateAndLoadFromXmlDocument<Configuration> with Properties.Resources.Configuration as the schema. The fully qualified name ties these calls to one specific namespace's class. It probably does not resolve to the XmlHelper the rest of the business layer uses, so this path either does not compile or loads through the wrong helper. I'll write the unqualified XmlHelper and let the file's usings and its namespace pick it. I still need to check that exactly one XmlHelper is in scope, so the name is not ambiguous. I also need to check that it has the same generic signature and validates against the same schema resource.

A test should pin down the end-to-end behaviour. With auto-detect on, DataInterface_DataReady gets device#4 answering 0, device#5 answering an id, and device#9 outside the scan. Only one device should be merged, named AutoScan with display name device#5 and a Default view. The configuration should be marked dirty and have SupportOpenbus set. Sending the same answer again should not add the device twice. Data that arrives after auto-detect is switched off should change nothing.